Switching to the lamp while the binoculars are out leaves the view broken. The camera keeps the binoculars' far clip distance, and the binoculars overlay stays on screen. Separately, the repeater's text overlay is not hidden in the places where the musket and sniper overlays are hidden, so it can linger after rifles are put away or the UI is reset. Switching tools should always leave the screen clean, with normal camera settings.

Right now `LampButtonClick`, when the active tool is 4 or 5, resets the head camera's field of view to 60, clears `Aiming` and sets `AimCorrecting`. It does not touch `farClipPlane`, and it does not deactivate `BinocularsUI`. The existing comment even admits that coming from binoculars (tool 5) leaves the binocular far clip plane in place. I'll restore `CameraManager.Instance.CameraMain.farClipPlane` from `CameraMainControl.Instance.FarClipPlane`, which is probably what the other tool switches use as the normal value. I'll also hide `BinocularsUI` inside the same branch and update the comment.

Doing this inside the existing condition is harmless for tool 4. Resetting the far clip to its normal value and hiding an already hidden overlay are no-ops there, so I don't need a separate tool 5 check.

For the repeater, every place that hides `MusketUI` and `SniperTextUI` should also hide `RepeaterTextUI`. That covers the block that deactivates the overlays near the top of the class and the two branches that set `ActiveTool` to 0 and disable `PlayerTools.Instance.Rifles`. It's worth checking the rest of the class for other spots that hide only the musket and sniper overlays.

A test should cover this path: binoculars active, then lamp pressed. The far clip should be back at the configured value, the overlay hidden, and the active tool 2. A second test should put the rifles away with the repeater selected and confirm its text is gone.